When the server keeps a client-restart notification in the player's inventory, every notification poll dispatches the restart signal again. The user gets a new native restart popup each time. The popup should appear once per restart notification, not at every poll.

In the notification handling, a CLIENT_RESTART item dispatches quitAppSignal only when isRestartDialogVisible is false. The comment there says this dialog should trigger only once and that the server handles it after that. That branch never sets the flag, though. It stays false, and because the notification item stays on the server, each ForceNotificationPull dispatches the signal again and stacks up popups. The smallest fix is to set isRestartDialogVisible to true right before the dispatch, so the existing guard finally does its job. I am not adding new dedup bookkeeping by item id, because the guard already expresses the intent. Whether anything resets the flag, for example on dialog dismissal, still needs a look.

The integration test pins down the behaviour. It counts the existing AndroidMessage objects and adds a NOTIFICATION/CLIENT_RESTART item to the player on the test server. It then forces two notification pulls, running the loop briefly after each. It asserts that exactly one new AndroidMessage exists.